In the castle, opening the team formation from a mission's enemy info screen and then pressing back breaks navigation. The enemy info screen comes back, but the top bar does not return to its "Castle mission enemy info" state. A further back press then leads to the main lobby instead of the castle lobby. Back should retrace the path: formation, then the mission screen with its own top bar, then the castle lobby with the castle lobby top bar.

When the last management screen closes, ManagementUI calls AfterExitManagementDel, which brings back the screen that opened management. If no delegate is set, it calls TopInfoUI.ShowLobby. It never touches the top bar state, so after formation closes the bar probably still holds a management state. The returning screen's title is then wrong, and the next back press acts on that stale state. OnBackButtonClick also sends every unlisted state to kMainLobbyUI through its default case. Inside the castle scene that is the wrong place; ShowLobby already chooses the lobby of the current scene.

I want ManagementUI to record TopInfoUI's state when the stack goes from empty to one screen, that is, when CurrentManageUI is null. Screens pushed on top of each other must not overwrite that record. On final close, I restore the recorded state first and then run the delegate. That way a delegate that sets its own state still wins, and every caller that opens management gets the fix. The alternative is to have each AfterExit delegate reset the bar itself, which would leave the fix scattered across callers. I also change the default back case to ShowLobby and update the summary comments to match. The castle mission test should cover the full path. It reaches FormationManageUI through member change and team make, then checks that back shows the enemy info title. It checks that a second back leaves CastleLobbyUI active with state kCastleLobby. Finally it starts the mission from the lobby to confirm the normal flow still works.